Under Mono, a document window that has just been saved and is then closed still reports unsaved changes and prompts about them. On .NET the same window closes cleanly. Closing a window should only treat data as changed when the user actually edited a box. In particular, an edit in the focused box that has not yet been committed should still be picked up. Closing a freshly saved window on Mono should behave exactly as it does on .NET.

The close path in CDocMDI ends up calling ValidateChildren. On Mono that validates every box on the window, and each box's binding writes its value back into the data source whether it changed or not. That rewrite is probably what marks the document dirty, so the change check after the save sees modifications that nobody made. On .NET, closing only validates the focused control, and only when it was typed into. I want to keep .NET untouched, so I override ValidateChildren and branch on Type.GetType("Mono.Runtime"). When that is Nothing, I defer to MyBase.ValidateChildren.

On Mono I walk down ActiveControl through nested ContainerControls to reach the real focused box, the same way MDI.ValideControleActif does. I validate through that routine only when one of the box's bindings shows something different from its data. To judge "different", I read the bound field from BindingManagerBase.Current and the displayed property from the control. When the displayed value is a string and the data is IFormattable, I format the data with FormatString and FormatInfo, so numbers and dates are not flagged just because of formatting. A binding that is not active, or that has no current item, counts as unchanged. ValideControleActif is private in MDI, so it has to become Friend. I return True because only the focused box is validated.

A test on Mono should save, then close without edits, and see no prompt. It should also type into the focused box without leaving it, close, and see the change detected. Formatted numeric or date boxes must not trigger the prompt.